The Rendaren controls and dialogs, including the unlock dialog, should build unchanged against the TextForms host as well as the WinForms one. Today they call DPI helpers such as DeviceDpi and LogicalToDeviceUnits as bare inherited members, and the unlock dialog passes a named argument to ManagementClient.Status. Both break there. Rendering in WinForms must stay the same.

The controls call DeviceDpi and LogicalToDeviceUnits as bare identifiers. That only resolves when they are members of the control itself or of a base class, such as the WinForms Control. In the TextForms build these members are probably supplied as extension members. C# does not find extension members through an implicit receiver, so every bare use fails to compile. The simplest fix is to write this.DeviceDpi and this.LogicalToDeviceUnits(...) everywhere. Under WinForms that still binds to the real member, and in the other build it finds the extension. That beats wrapping each call site in conditional compilation or adding a per-control helper, since the P(int) helper in the summary card shows those pile up. In the unlock dialog this affects the rim pen width, and the same pattern runs through the card, code box, track bar, fact list and summary card.

ManagementClient.Status(forceRefresh:true) becomes a positional Status(true). I infer the other build's signature uses a different parameter name, which I still need to confirm. The key check is that true still means a forced refresh in both builds. A compile of each target pins the fix down, and a rendering comparison at 96 and higher DPI should show no pixel changes under WinForms.